Two handlers in the device configuration dialog copy a value into a throwaway local just to pass it along: the record index before rewriting device.txt, and the language number before building the monitoring form. Tidy these so the code reads directly, with no change in behavior.

In the save path, after FormMain.howmanyrecord() runs, the handler copies ind into a local Int32 i and hands i to readwritebyblock(0, "device.txt", 10, i, tempArray). In the monitoring path, it copies lang into Int32 langno and passes langno as the last argument to Builder.GetMonitoringForm. Neither local is modified between its assignment and its single use, so each one is only an alias that adds noise and makes a reader wonder whether the value gets adjusted somewhere.

I'll pass ind and lang straight through and drop both locals. The existing comment about ind being the record number used to find the "[ Device n ]" header fits better once ind is the value actually passed. Both locals are Int32 and are assigned straight from ind and lang, so passing those directly should give the calls the same arguments. Nothing else needs to change. No new test is needed beyond confirming that saving a device still rewrites the right block and that the monitoring form opens in the chosen language.